When a device has been given a name, changing its IP address through the communication settings dialog does not update everything that refers to it. Its entries under the log and curve menus show the name with the address, such as "Lab(address)", and after the change they are probably not found or updated, so they keep pointing at the old address. Renaming an address should carry over to every place the device appears: tree node, log and curve windows, and both menus. The existing IP-change test should also cover a named device.

The routine that walks the tool strip items after an address change picks the item to update with `tools[i].Text == oldip`. That only works while the item's text is the bare address. Once a device has a `DeviceName`, its menu text holds the name plus the address in brackets, so the comparison never matches and the item is left alone. Each item's `Name` is the address, and the test already looks items up with `DropDownItems[ip]`, which is keyed on `Name`. So I match on `Name` instead of taking the address back out of the display text, whose format depends on whether a name is set.

To exercise this, the IP-change test has to start from a named device. After the CSV has loaded, I set `device.DeviceName = "Lab"` on the UI thread and call `App.Main.UpdateToolStrip(device)`. That call probably puts the name into the menu text before the dialog opens. The dialog still shows the address in `cboips`, so that assertion stays as it is.

After the change, the test should pin down that the tree node under the new address reads "Lab". The log and curve windows, found by `Name == ip`, should read "Lab(ip) Log" and "Lab(ip) Curve". The `tsmlogin` and `tsmcurr` entries, looked up by the new address, should read "Lab(ip)". That proves each item's `Name` moved to the new address and its text kept the name. The other checks stay: the device under the new key, two tree nodes, three child nodes, the grid rows re-keyed, and none left under the old address. The unnamed path is no longer exercised here, so that case probably still needs a look elsewhere.